When a start run is told to click a view that the app keeps hidden, the run should not tap it. An example is the sign-in screen's back button when there is nothing to go back to. A user can't tap that button, so the step should fail after the usual wait with the "No view … on the screen" message and a non-zero exit code. Otherwise scripted runs drive the app in ways no real user could.

The start-command tests go through Launch, which runs AndroidHost.dll with the given options on a fresh data folder. Launch always asserts that the process exits with 0 and then returns stdout and stderr. That means I have no way to check a run that is supposed to fail. The click handling itself lives elsewhere. It probably finds a view by name and taps it without looking at whether the view is visible, so a hidden back_button on the sign-in screen gets "Clicked". That lookup still needs a look, and I will make it treat a hidden view the same as a missing one, so the existing message and failure path apply. Reusing that path is better than adding a separate "hidden" error, because to the user a hidden view and an absent view are the same thing.

For the tests, I will add an overload of Launch that takes the expected exit code. The existing parameterless-code version will pass 0 to it, so current callers stay unchanged. The new test runs with "--click back_button" and expects exit code 2. The 2 is what I expect the failing-step path to return, and I should confirm that. It checks that the output has no "Clicked back_button" and that the trimmed stderr equals exactly "No view back_button on the screen". The exact match also rules out a stray exception trace.